The EU customs office types that the NCTS service, its mappers, the data provider and the client editor share have unclear names. The domain entity, its data contract and its lookup do not follow the I-prefix interface convention, and they do not match the Eu naming that the DTOs and the concrete EuCustomsOfficeData class already use. This makes the code hard to read and search. Every place that creates, updates, reads or looks up an EU customs office should use consistently named types, with no change in behaviour. That includes saving, returning identifiers and invalidating the lookup cache.

Today CreateEuCustomsOffice maps the incoming DTO to a domain object typed as RenreLioCustomsOffice. It checks DoesEuCustomsOfficeExist against its CustomsOfficeReference, builds a RenreLioCustomsOfficeData through CreateEuOfficeDataFromDomain and saves it through m_DataProvider.SaveEuCustomsOffice. It then publishes a cache-invalidation event parameterised on Common.Domain.Entities.Lookup.RenreLioCustomsOfficeLookup. It returns an identifier made with MakeEntityIdentifier<RenreLioCustomsOffice>. UpdateEuCustomsOffice follows the same pattern. It types a new EuCustomsOfficeData as RenreLioCustomsOfficeData, injects values from the domain object, saves, and invalidates the same lookup. The logic is sound. The problem is only the names. They don't say what the types are, they break the interface naming the rest of the code expects, and they sit awkwardly beside EuCustomsOfficeDto, EuCustomsOfficeDtoMapper and the concrete EuCustomsOfficeData.

I'll rename the three interfaces to IEuCustomsOffice, IEuCustomsOfficeData and IEuCustomsOfficeLookup, and update every reference. I could instead add using aliases that map new names onto the old ones. The client editor already does something like this with an alias line. But that would keep the unclear names alive in the domain assembly and spread a second spelling around. So I'll change the alias in the editor to point at the new name too. In this service file the change is limited to local variable types and generic arguments. No control flow, logging or return shapes change.

The rename has to reach everything that touches these types, or the solution won't build. That means the domain interfaces that expose DepartureCustomsOffice, DestinationCustomsOffice and PresentationCustomsOffice as lookups. It also covers the DTO mappers and the data extension ToDomain. The PetaPoco provider's nested EuCustomsOfficeData class and GetEuCustomsOfficeData belong on that list too. So do the lookup DTO mapper, the unloading mapper's GetSingleLookup call and the read path in the service. There are probably further files as well, and I need to search the whole solution for the old identifiers rather than trust the compiler alone. Text references such as configuration or registration by name would not fail at compile time.

A few edge cases deserve a look. PublishPubSubEventToInvalidateLookupCache and GetSingleLookup are generic over the lookup type. If the subscriber side or the lookup cache keys on the type's name rather than the type itself, the rename changes that key. Publishers and subscribers must then agree, or invalidations will silently miss. The same applies to CreateSequoiaEntity and MakeEntityIdentifier. Whatever maps interfaces to concrete entity classes inside the domain entities provider probably needs its registrations updated for the new names. In UpdateEuCustomsOffice, I also need to confirm which EuCustomsOfficeData is in scope here. It should implement the renamed data interface, just as the provider's nested class will.

For tests, I want to pin down that creating an office still rejects a duplicate reference, saves, and returns an identifier for the new entity type. Updating should still save with the supplied EuCustomsOfficeId and copy the country identifier when a country lookup is present. Both operations should still invalidate the EU customs office lookup cache, so a lookup fetched after the call reflects the change. A round trip through GetEuCustomsOfficeData and the domain and DTO mappers should still preserve all fields.